The sync export in the export dialog's debug formats doesn't work: it throws a "not part of this build" error instead of writing anything. It should write the tree's people, names, sex, facts, relationships, citations, sources, repositories and media to the file as JSON, with the same fact types the GEDCOM export uses.

Today `VeldaniaSyncExportProvider.Write` only throws `NotSupportedException`. I'm replacing it with a real generator that reads facts, notes, citations, media links, people and relationships from the database and builds a `Project`. Each fact in that model needs its type expressed as a tag. `GedcomExportProvider` already holds the mapping from `FactTypeID` to tags such as BIRT, DEAT, BURI, CHR, BAPM, CREM, RESI and OCCU, but `Tags` is private. A second table in the sync provider would drift from the GEDCOM one, so I'll widen `Tags` from private to internal and read it from there. I'm not making it public, because it is an implementation detail. Both classes are in `FTM.Export`, so they are probably in the same assembly, but I still need to confirm that.

The dictionary stays readonly only as a reference, so the sync code must never modify it. Not every `FactTypeID` is necessarily in the table. The sync generator should look tags up with `TryGetValue` and fall back sensibly rather than throw on an unmapped type. A test should pin two things: a birth fact exported through the sync path gets the same tag the GEDCOM export writes, and a fact type missing from `Tags` doesn't break the export.